The Player script (and the Shoe script alongside it) has small readability problems. The camera shaker component is looked up by its fully namespace-qualified type name. The four places where a burrowing effect is torn down call the collapsing hole by the one-letter name `c`, which says nothing about what it holds. Shoe also spells out a redundant ternary to produce a boolean. I want these spots to read clearly and consistently with the rest of the codebase. Gameplay, camera shake, hole collapse and shoe flipping must behave exactly as they do today.

In Player's setup, `cameraShaker` is fetched with `Camera.main.GetComponent<EZCameraShake.CameraShaker>()` and then disabled. Shoe's `Start` does the same lookup. The burrowing teardown appears four times. Two copies sit in the completion callbacks for `burrowingEffectEnds` and `burrowingEffectStarts`, and two sit in the loops that clear both lists. Each copy grabs the `Hole` under the effect's parent into a local `c` and calls `StartCollapse` on it. The callback versions also reparent `c` to `spawnContainer` after `DetachChildren`. None of this is wrong. The single-letter name just makes four near-identical blocks harder to scan, and the qualified type name is noise.

I'll rename the local to `hole` in all four blocks and keep the logic identical: the null-conditional calls, the `DetachChildren`, and the reparent only in the two callbacks. I'll switch both lookups to the short name `CameraShaker`. That only compiles if the name resolves, so I still need to check that each file imports the `EZCameraShake` namespace. I also need to make sure no other `CameraShaker` type is in scope that could bind instead. I could pull the four blocks into one helper, but the callback and loop versions differ in whether they reparent, and I want a pure rename with no behavioural risk. Merging them can wait for another pass.

In Shoe, `(Random.Range(0, 2) == 1) ? true : false` collapses to the comparison itself. The integer overload excludes its maximum, so the flip stays 50/50 and nothing else about `flipX` or the log changes.

Since semantics shouldn't move, the main check is a clean compile in both files. Beyond that, a play-mode test should confirm three things: ending a burrow still collapses the hole and leaves it under `spawnContainer`, clearing the effect lists still collapses any holes, and the camera shaker is found and starts disabled.